Several state-machine methods in the building-block classes cast entries of `_stateMgrs` (and `_service` in `Finally` overrides) into discards and never use the result. This dead code clutters the methods and hides which contexts each segment actually needs. It should go, with behaviour unchanged.

In two segment handlers, the code casts `_stateMgrs[0]` to `__RunScript_root_0`, and in one of them also `_stateMgrs[4]` to `__TransactForParallelStatement_4`. The results are assigned to the discard `_`, so nothing reads them. The two `Finally` overrides in the related classes do the same with `(RunScript)_service` before calling `base.Finally()`. The only effect these statements can have is to throw an InvalidCastException if the stored object has the wrong type. The typed locals that follow, such as `runScriptContext` and `scope1`, already perform real casts that are actually used.

I plan to delete the discard statements and leave the used casts as they are. I could turn each one into an explicit type assertion instead, but that would keep something no code path relies on. One edge case: a mistyped entry would no longer fail at that exact point. That probably doesn't matter, but the way `_stateMgrs` is populated still needs a look. A test should check that these segments and `Finally` still complete with the same progress transitions.